`Util.FormatDateTime` throws when given a null `SqlDateTime` together with a format string. It should return an empty string instead. The string overloads of `Util.Protect`/`Util.Unprotect` garble any character outside ASCII, such as "Café Øre", so that text does not round-trip. A failed unprotect should also produce a clean null result rather than something that depends on null-handling deeper in the call chain.

In `FormatDateTime`, the branch that takes `dtFormat` calls `sdt.Value.ToString(dtFormat)` without checking `sdt.IsNull`. Reading `Value` on a null `SqlDateTime` throws. The fix is to guard that call so `sDateTime` keeps its empty value. That matches what I probably expect the no-format path already does, and I should confirm that. The string `Protect`/`Unprotect` overloads turn the payload into bytes with ASCII and turn it back with `ByteToChar`, so non-ASCII characters are lost. I'll switch the payload to UTF8 both ways. The entropy stays ASCII, so existing blobs made with ASCII entropy still decrypt, and pure-ASCII payloads produce the same bytes as before. If the inner byte call returns null, I'll return null myself instead of passing it to `ByteToHex` or decoding it.

The tests should pin several things. A null date with a format gives an empty string. A real date gives "2026-12-12 08:30" under the invariant culture. "Café Øre" survives a round trip. The existing hex blob still decrypts. Using the wrong entropy returns null, and the string overload's error message equals the byte overload's error message.